The generated uScript logic for the menu tutorial check is hard to read. In the relays that feed HumanList into the ForEachListGameObject node, and in similar spots across the generated scripts, local variables carry names like `iter0`, `test`, `count_0`, `val_183`, `bool_160` and `a`. These names say nothing about what the variables hold. Anyone tracing how the human or book lists get copied, or how the toggle target gets filled, has to work out each variable's role by hand. The locals should have names that describe their role, and behaviour should not change at all.

In `Relay_Reset_32` and `Relay_In_32`, each relay starts a counter `iter0` at zero. It then reads HumanList through `property_HumanList_Detox_ScriptEditor_Parameter_HumanList_33_Get_Refresh()` into `test` and casts the result to `GameObject[]`. If `logic_uScriptAct_ForEachListGameObject_GameObjectList_32` does not have length `iter0 + test.Length`, the relay resizes it. It copies `test` in at offset `iter0`, advances `iter0`, and then calls `Reset` or `In` on the node. The logic is fine. The trouble is that `test` reads like a leftover debugging name and `iter0` looks like a loop counter, when it is really the write offset into the destination array.

I want to rename `test` to `source` and `iter0` to `index`. The related edits elsewhere use the same vocabulary: `index` replaces `count_0` in the Toggle relays, and `source` replaces `val_183`/`val_184` in the Books relays, where `index` is already the offset name. Matching those names means a reader sees the same copy idiom under the same words in every generated script. I considered names like `humans` or `offset`. They would read slightly better here, but they would break the cross-file consistency, and consistency matters more in code that follows a shared template. I am also leaving the single-line if/Resize/Copy statement as it is instead of spreading it over several lines. Reflowing it would mix a formatting change into a rename and make the rename harder to check.

Nothing about the edge cases changes. If HumanList is null, the relay still throws at `source.Length`. The comment in `Relay_In_32` names that expression, so I need to update its text from `test.Length` to `source.Length`, or it will point at a name that no longer exists. The resize still happens only when the lengths differ, so the array can shrink as well as grow. HumanList is still read fresh on every pass. Both locals are scoped to their own method, so the new names cannot clash with the fields, and because `index` is a local it shadows nothing.

The other generated files get the same treatment in their own scope: `index` for the Toggle target counters, `source`, `done` and `iteration` in the Books relays, and `sprite` for the UISprite accessor local. Some of these files probably repeat a pattern in more places than I have open. I should search each one for any leftover `iter0`, `test`, `count_0`, `val_` or `bool_` locals so that no file ends up half renamed.

This change should not alter behaviour, so tests only need to confirm that nothing moved. After a non-empty HumanList is fed through `Relay_In_32`, the node's list should hold the same elements in the same order. After a shorter list follows a longer one, the node's list should have shrunk to the new length. A null HumanList should still throw. A clean compile of the whole project is the main check that every reference was renamed.